The time-series graph form still compares its conditions against several separate on/off enumerations kept in the main module: one for grid, one for auto-scale and one for axis enable. The project is moving to a single shared on/off enumeration in the constants class, whose members are being renamed to nOn/nOff, and the main-module copies are going away, so this form has to follow. The legend text for each Y axis should also be found by the axis's channel number as a key, not by position. Rendering must stay exactly as it is now.

Today frmGraphTY reads three kinds of switches from m_cGraphTYCond. Grid on/off for the X axis, both in the monitor and normal paths, and for each Y axis is checked against modMain.eGridOnOff. Auto-scale for X and Y is checked against modMain.eScaleAutoOnOff. Whether a Y axis is shown at all is checked against modMain.eOnOff. These are three names for one idea. Other code already uses clsConst.eOnOff, for example frmGraphTYCond in its Boolean and colour helpers. Having both sets invites drift, and the main-module enums are being retired, so every reference here has to move over.

The shared enumeration's members are becoming nOn and nOff, replacing the old ON and OFF. So I write clsConst.eOnOff.nOn and clsConst.eOnOff.nOff everywhere in this form. frmGraphTYCond gets the same rename at the same time. I could have kept a local alias enum in the form, but that would just recreate the duplication I'm removing. The condition fields are plain integers that get saved and loaded, so the key check is that clsConst.eOnOff's nOff and nOn have the same numeric values the old modMain enums had. I need to confirm that before relying on it, because a mismatch would silently flip grids or auto-scale on existing settings.

Behaviour around the comparisons stays as it is. The grid Select Case blocks have no Case Else, so a value that is neither on nor off still leaves blnGrid at whatever it was. The auto-scale tests are still equality with nOn, so any other value still takes the fixed-scale branch. That branch copies the condition's min and max, while auto mode leaves the fixed range at PositiveInfinity. The axis loop from 1 to nNumOfGraphMax still counts only enabled axes when assigning chart titles. With axes 2 and 3 on, chart 0 still gets "[B]" and chart 1 gets "[C]".

The second issue is the legend. sExplanatoryData and shortExplanatoryFlag come from m_cExpTexts.Item(cYAxisValidCondTemp.nCh). The comment says the texts are keyed by channel number, but Item probably resolves by position. That only works while channels happen to line up with indexes, and it breaks for gaps or a different start. I'll switch both reads to a lookup by key. What that lookup does for a channel with no entry still needs a look, since this code reads .sText and .shortFlag straight off the result. m_cExpTexts still has to be filled before Setting runs, as the comment already says.

Elsewhere, frmBalance compares m_nMoniOrGraph_ForGrapthTY against modMain.eMoniOrGraph_ForGrapthTY.Moni. That enum is moving onto this form as eMoniOrGraph with an nMoni member, so the nMoni value must keep the old Moni value. I should also search the rest of the project for remaining uses of the modMain enums and of clsConst.eOnOff.ON or OFF, since any leftover will stop the build.

Tests should pin down the grid flag for both on and off values on each axis, and that the auto-scale value picks the auto branch while off picks the fixed range. They should check titles for a sparse set of enabled axes. They should also cover legend text for channels whose numbers don't match their position in the collection, for example channels 3 and 7 only, and show each gets its own text and short flag.